The heightmap's height and normal lookups give wrong results when the map scale is not a whole number. For example, with cells 2.5 wide, a position at X 2 lands in the wrong cell. With a scale below 1 the lookup crashes on division by zero. Lookups should find the correct cell for any positive scale, so terrain height and normals line up with the actual grid.

In getHeight and getNormal, the cell index is computed by casting both the offset and the scale to int before dividing. The weights, on the other hand, are computed with the float scale. With scale 2.5 the divisor becomes 2, so X 2, which is 4.5 past the grid start, maps to index 2. The weight, however, is 4.5 % 2.5 / 2.5 = 0.8, which is correct for cell 1. The index and the weight disagree. A scale under 1 truncates to 0 and divides by zero. The existing comment in getHeight admits this. The fix is to divide in float first and truncate the quotient, which makes the index consistent with the weights. Both methods use the same index math, so both need the fix. I'll shorten the comment to the remaining caveat: positions outside the grid, or on the last row or column, still index out of range. I'm not changing that here.

For the test, I'll pull the map-building code into a helper that takes the scale. Then I'll add a 2.5-scale case checking that X 2 blends 0.8 of the way from the second row to the third, in both height and normal. The existing 10-scale assertions, including the out-of-range throw, should keep passing.